The ice cube obstacle group no longer builds: it refers to the level prefab set as `Level.Prefabs`, and that name no longer resolves reliably now that the prefabs live in the `Generation.Level` namespace. Ice cube obstacles need to compile and spawn the same prefabs as before.

`IceCubeGroup` overrides `GetContainer` and `GetCube` with parameters typed `Level.Prefabs`. The prefab set now sits in the `Generation.Level` namespace, where the new `CommonLevelSettings` uses it through `using Generation.Level`. A bare `Level` therefore depends on each file's usings and probably no longer points at the right type here. Other files get around this with the alias `using Level = Generation.Level;`. I could add that alias to this file too. Instead I write `Generation.Level.Prefabs` out in full, the same way `PillarCubeGroup` and `ObstacleCubeData.Generate` do, so the override signatures read the same across the obstacle groups.

Overrides have to match the abstract members of `ObstacleCubeGroup<T>` exactly, so I still need to check that the base class declares the same fully qualified type. Behaviour stays the same. `GetContainer` still returns `iceCubeContainer`, and `GetCube` still picks from `iceCubeSoftEnd`, `iceCubeHardEnd`, `iceCubeSoft` and `iceCubeHard`. A test should cover all four combinations of the `endCube` and `softCube` flags and confirm each one returns the matching field.